The brush context menus (the per-brush menu with save as, rename, move, hide and delete, and the brush collection menu with rename and hide) still use the old edit-style icons. Meanwhile the document organizer's more-options menus are moving to a shared set of asset action icons. The result is that the same action, such as rename, duplicate, move or delete, looks different depending on which menu the user opens. The brush menus should show the same icons that the organizer uses for these actions, so the app's visual language stays consistent.

Right now each brush menu entry builds its option with a label, an automation id and an ImageUri from AppIconResources.GetIcon. The icons come from the older editX family of APPICONS values. Save-as-new uses editMakeCopy, rename uses editRename, move uses editMove, hide uses editEyeHidden and delete uses editDelete. The brush collection menu reuses editRename and editEyeHidden for its rename and hide entries. Nothing is broken in behaviour; the issue is purely visual consistency.

The cause is that the icon set has been reorganised around the k_ASSET_* names. The organizer's grid and list more-menus are being switched to k_ASSET_RENAME, k_ASSET_DUPLICATE, k_ASSET_MOVE, k_ASSET_DELETE and related values. The brush menus were written against the older names and would otherwise be left behind. I map each brush action onto the matching asset icon:
- save-as-new to k_ASSET_DUPLICATE, since saving a brush under a new name is effectively a duplicate
- rename to k_ASSET_RENAME
- move to k_ASSET_MOVE
- delete to k_ASSET_DELETE

Hide has no asset-prefixed counterpart among the values I'm using, so I point it at k_HIDE_LAYER. The layer panel's hide glyph is the closest existing visual for "hide this item". I apply the same choices in the collection menu so a brush and its collection look alike.

I could introduce brush-specific icon constants, or keep the edit icons and re-skin them underneath. Either would leave two parallel names for one visual meaning, which is exactly the drift causing the mismatch. Reusing the shared asset values is simpler. It also means a later icon refresh only has to touch one place.

Labels, localization keys and automation ids stay as they are, so UI automation that finds these items by id keeps working. Conditions deciding whether each entry appears are untouched. I still need to confirm that every k_ASSET_* value and k_HIDE_LAYER exists in the APPICONS enum and resolves to a real asset in each platform's resource bundle. A missing mapping would probably surface as a blank image rather than a compile error. I should also check whether other code still references the editX icons. If none does, they may be candidates for later cleanup, but I won't remove them here.

A test should pin down the ImageUri of each brush and brush-collection menu option by automation id. Rename should resolve to the same URI as the organizer's rename, and likewise for duplicate, move and delete. Hide should resolve to the layer hide icon. A snapshot of the menus in light and dark themes would catch any icon that fails to load.